The smart-charge helper reads from registry locations other than the ones the rest of the code writes to. GetActiveTime does not look where SetActiveTime stores the schedule. The manual-selection check reads "setting" from a fixed path instead of the smart-charge setting key. Both should read back exactly what was written, so the active-time schedule and manual mode take effect.

GetActiveTime reads activeTime from SmartChargeRegPath + "\activeTime". SetActiveTime writes it under Constant.SMARTCHARGE_PATH + "\activeTime". The existing comment admits these agree only if the two paths are equal, which I can't count on. IsSmartChargeManualSelect has the same kind of mismatch. It reads the "setting" value from a hardcoded SOFTWARE\CALTETIX\NPSpeed\SmartCharge key, while the setting JSON should live under Constant.SMARTCHARGE_PATH + "\setting". I could instead make SetActiveTime write under SmartChargeRegPath. But the writers and other readers of these keys probably key off Constant.SMARTCHARGE_PATH, so I'll point both readers there and drop the hardcoded string and the stale comment. The SmartChargeOpen and AutoModeSmartCharge flags stay under SmartChargeRegPath.

Tests should pin down two things. First, SetActiveTime followed by GetActiveTime returns the day schedule for stepType 1, the week schedule for 2, and an empty string for 0. Second, manual select is true only when smart charge is on, in auto mode, and the setting has manual set to true. It must be false when manual is false or missing, or when auto mode is 0. The tests touch ObjectManager, so they need a shared base that uses a temporary database and clears the registry keys before and after each test. The calendar tests need that same temporary database.